The repeated-field read loops in the NorveLor serializer hold the current field number in a local called `num`. That name says nothing about what the value is for. Readers have to work out from context that it is the field number which TryReadFieldHeader compares against to keep consuming consecutive elements of the same repeated field. Related serializer code uses `num2`, `num4` and similar names for the same thing. I want these locals to say what they hold, so the read loops are easier to follow and review. Behaviour must not change.

Each repeated-message branch in this file follows the same pattern. It fetches or creates the target list, such as spell_data, coffin_data, deck_info, sequence_data, user_simple_info, simple_user_info or link_user_info, and the RaidInfo list near the top. It captures source.FieldNumber into a local `num`. It then runs a do/while that starts a sub-item, reads the element, ends the sub-item and adds it to the list, and it continues while source.TryReadFieldHeader(num) returns true. The comment on the first occurrence already explains the role of the local: it keeps the current field number so that the loop takes only further elements carrying that same number, and any other header is left for the outer loop.

The problem is readability, not correctness. `num` is generic, and the reader has to trace it back to source.FieldNumber to see why it is passed to TryReadFieldHeader. Related serializer partials of the same class use `num2`, `num4` and `num8` for the same value, so the meaningless numbering also differs from place to place.

I will rename the local to `fieldNumber` in every one of these loops, both at the declaration and at the TryReadFieldHeader call. I prefer a uniform descriptive name to something element-specific like `spellDataField`. The role is identical in every branch, and using one name lets the pattern be recognised at a glance. Each local is scoped to its own if-branch, so reusing the same name across branches does not collide. Within each branch there is only the one declaration, so `fieldNumber` introduces no new shadowing.

I also considered deleting the local and calling source.FieldNumber directly inside TryReadFieldHeader. That is not equivalent. The value must be captured before the loop, because the reader's current field changes as headers are consumed. The explicit capture is the point of the variable, and the existing comment about keeping the current field number depends on it.

The other NorveLor partials need the same treatment so the naming matches everywhere: `num2` and `num4` become `fieldNumber`. Where a partial also has a list local like `list4`, it gets a name drawn from the field it holds, such as `itemInfo` or `uniqueMonsterId`. I will keep the edits to pure renames. The StartSubItem and EndSubItem calls, the list handling and the comments describing the loop semantics all stay as they are. I must make sure every use site is renamed along with each declaration, or the build breaks. In any branch that also reads packed values, I need to check that the packed path's own locals are not accidentally merged with the new name.

Tests should show that deserialization is unchanged. A message with several consecutive elements of a repeated field should produce all of them in order. The same field split by an unrelated field should still collect every element, because the outer loop re-enters the branch. A following field with a different number must be left for the outer loop, not swallowed by the do/while. Round-tripping the existing protocol types through the model before and after the rename should give identical objects.